Importing names from a CSV file fails in two everyday cases: a file whose columns are separated by tabs, and a file whose extension is in capitals (".CSV" instead of ".csv"). In both cases the names in the file should end up in the list in their original order, and no error or warning message should appear. Users often export with tabs, or from tools that write the extension in capitals.

When the user picks the tab separator with rbTab in the import dialog, frmExcel probably still splits each line on some other character, or never maps that choice to a tab. That would leave each line in a single column, so the column chosen in CbColCampoNome never holds a name. The extension problem probably comes from a case-sensitive comparison against ".csv" somewhere in the import path. That comparison sends a ".CSV" file down the Excel route or rejects it outright. I still need to find both spots in the import code. The fix is to map the radio button to a real tab character and compare the extension without regard to case, rather than add special branches for each spelling.

A test should pin down both cases together as a theory. One run uses tabs with ".csv", and the other uses semicolons with ".CSV", so each defect is exercised on its own. I untick CBScartaPrimaRiga, pick column 1 for the name and column 2 for the code, then click import. The test checks that NERI, GIALLI and BLU arrive in that order and that Messages stays empty.